The camera capture dialog does not work under Mono. The live webcam frame never shows in the preview, and accepting a cropped picture fails with "Save image failed." because the result path is built with backslashes. Under Mono the preview should display the frame, and the cropped image should save into the layout's images folder, just as it does on Windows.

Right now frmPic wraps the capture buffer straight into a Bitmap. It passes ds_Webcam.Width, Height, Stride, Format24bppRgb and the pointer ds_ip to the Bitmap constructor, then flips it with RotateNoneFlipY, since the rows come bottom-up. Mono's GDI+ does not draw a 24-bit bitmap over memory it does not own, so picCam ends up showing nothing. The pointer-wrapping constructor is the tempting one, but I'll drop it. Instead I'll create a bitmap that owns its memory, LockBits it WriteOnly, and copy Stride × Height bytes through a managed array with Marshal.Copy. This works only if the bitmap's own stride matches ds_Webcam.Stride. For 24bpp both are probably padded to four bytes, but that assumption needs a check. The flip and the copy into picCam.Image stay as they are.

The save failure comes from m_ResultImage, which is built with "\" separators. On Unix, croppedBitmap.Save treats that as a literal file name. I'll replace "\" with Path.DirectorySeparatorChar just before saving, and frmSig's GIF save gets the same fix. Tests should read the saved Ann.jpg back from the layout's _images folder and check its size and pixels. They should also check that the preview image is not null.